The game's command runner can click, tap, make opponent moves, wait and show things, but it has no way to exercise the Arabic text scripts (Fix3dTextCS, FixGUITextCS, SetArabicTextExample). Checking how they shape text means building scene objects by hand in test code. I want a command, "text COMPONENT TEXT", that runs one of these scripts on the given text and prints what it writes. An unknown component name should print a clear message rather than fail. That way shaping can be checked through the same runner as everything else.

Today Execute dispatches on click, tap, opponent, wait and show. The Arabic text scripts only do their work in Start: they take their public text field, shape it, and write the result into a text component on the same object. Fix3dTextCS writes into a TextMesh. FixGUITextCS and SetArabicTextExample write into a GUIText. The existing test builds these objects itself, sets text, calls Player.Frame and reads the component back. None of that goes through the runner.

I'll add a "text" case that passes words[1] as the script name and words[2] as the text, or an empty string when there is no third word. The script needs the right holder component already on the object, and nothing in the script name says which one. So I'll keep a small dictionary from script name to holder type. That table is also what rejects other names, with "unknown text component: NAME", instead of trying to load whatever type is typed in. For known names I create a GameObject, add the holder, and add the script, whose type I look up by name in DotsManager's assembly. I set its "text" field by reflection, run one frame so Start fires, and print the holder's "text" field.

The Fix3dTextCS case carries "سلام 12", which contains a space. That only works if the split in Execute leaves the rest of the line in words[2]. I still need to check how the split is done there. The test should pin down the exact shaped output for Fix3dTextCS and FixGUITextCS. For the example script, only the ending of its output needs checking. The test should also check the unknown-name message. The test itself moves to Play.Run, and the help comment on Execute should list the new command.